Turning off "GPU High Performance" or "disable fullscreen optimizations" for a game can wipe out unrelated settings. When there is no saved prior value to restore, the tool deletes the whole per-executable registry value. That also discards other GPU preference entries the user or Windows stored there, and other compatibility flags such as HIGHDPIAWARE. Turning a tweak off should remove only what that tweak contributed. Any other entries or flags on the value should stay untouched, and the value should disappear only when nothing else is left in it.

Right now `SetGpuHigh` and `SetFsoOff` share one pattern. When switching on, they read the current per-exe value, keep the parts they don't own, and write through `BackupManager.SetValue` so the prior value can be restored later. When switching off, they call `BackupManager.RestoreValue`, and if that returns false they call `RegistryHelper.Delete` on the whole value. The "on" path is careful to merge, but the "off" fallback is blunt.

The fallback fires when there is no backup. That is probably the case when the setting was applied before backups existed, or by another tool or Windows itself while the user had other entries alongside it. For GPU preferences the value is a semicolon-separated list in which GpuPreference is only one entry. For the DirectX compat value it is a marker token followed by space-separated flags. Deleting the value throws away everything in it, which contradicts the promise the "on" path makes.

My fix is to compute the "everything except ours" view once, above the on/off branch, and use it on both sides. For GPU that is the `others` string: the entries split on ';', minus any starting with "GpuPreference=" (trimmed, case-insensitive), each re-suffixed with ';'. For FSO that is the `flags` list: the marker removed, split on spaces. When switching off without a backup, GPU writes `others` back, or deletes the value if `others` is empty. FSO removes `DxFlag` case-insensitively from `flags`, then deletes the value if the list is empty or otherwise writes the marker plus the joined flags. I use `RegistryHelper.Write` directly here rather than `BackupManager.SetValue`, because this is a revert, not a new tweak, and it shouldn't record a fresh backup. Reading the value once before branching rather than duplicating the parse keeps the two paths consistent. When `RestoreValue` succeeds, the restored value wins and the computed lists are ignored, as before.

Some edge cases need care. If the value is missing, `Read(...).Value` is null, `Convert.ToString` already returns an empty string, and `?? ""` is never needed. So `others` is empty or `flags` is empty, and the delete path runs as before. A GPU value containing only "GpuPreference=2;" yields an empty `others`, so it gets deleted. For FSO, a value holding only the marker and `DxFlag` ends up with an empty list and is deleted. A value that had the marker but no flags is also deleted, which seems right. Flags are stripped case-insensitively, so a lowercase variant written elsewhere also gets removed. Whitespace inside GPU entries is preserved as-is apart from the trim used in the check.

Nothing else appears to need changing. The log message and `Refresh(g)` stay the same. I should check whether `DxMarkerToken` includes a trailing space. Joining it directly with the flags relies on that, the same way the "on" path already does.

Tests should set up a value without a backup and switch each tweak off. Cases to cover: GPU with "GpuPreference=2;SwapEffectUpgradeEnable=1;" leaves only the second entry; GPU with only the preference deletes the value. For FSO: "~ HIGHDPIAWARE DISABLEDXMAXIMIZEDWINDOWEDMODE" becomes "~ HIGHDPIAWARE", and a value holding only the flag is deleted. A case where a backup exists should confirm that restore still takes priority.